Importing an OBJ mesh goes wrong on a device whose language writes decimals with a comma, such as German. OBJ files always use a decimal point, so vertex positions and texture coordinates should come out the same whatever the device's regional settings. A test should guard this.

Today the importer's "v " and "vt " branches split each line on spaces and hand the pieces to float.Parse with no format provider. The current culture therefore decides how they are read. Under de-DE, "17.5" is not read as seventeen and a half; the dot is probably taken as a group separator, or the parse fails outright. Either way the mesh is wrong. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both branches, since the file format fixes the decimal point. I won't set the thread culture around the import. That leaks into everything else and is easy to forget on an early exit. The x offset of 17 stays applied after the parse, unchanged.

The test sets CurrentCulture to de-DE and puts the old culture back in a finally block, so no other test runs under German settings. It imports "v 17.5 0.25 -1.5" and expects (0.5, 0.25, -1.5), which checks both the fraction and the 17 shift. It also imports "vt 0.5 0.75" and expects that exact uv. It needs System.Globalization.